When I generate a segmentation map report, the tables the tool has already written into the report folder are not picked up, so the report comes out without their data. The report should use every table present in that folder so it is complete.

CreateSegmMapReport currently hands the report metadata and template metadata straight to CreateReport. The template's tables may have no ITable attached at that point. The segmentation tool writes its tables as dBASE files into reportMeta.FolderPath, but nothing links those files back to the template tables, so the report is built without them. My plan is to open the folder as a shapefile workspace and, for each table in AllTables that has no ITable and has a matching Name plus ".dbf" file, open it by name before calling CreateReport. Tables that already have an ITable keep it, and missing files are skipped rather than treated as errors.

The cast to ReportTemplateMetadata assumes the concrete type. That probably holds, but it is worth checking. The report side likely needs the layer file too, so the GP function now records strLayerPath in MapInfo.MainLayerFile. A test should check that a table with a .dbf in the folder gets loaded, and that a preset ITable is left alone.